Importing opening-balance lines on the P016.M010.F001 sheet matches the 机构编号 (organisation code) column against related units. It should match against locations instead, so a location code like R82 is recognised and its line joins the sheet. The import test has to follow.

Today GetRel looks up the imported code in FOT_RelatedUnit: it selects RelID, RelName and RelCode where IsDeleted = 0 and relcode matches. It caches them in htRel, keyed by the code, as an ID/code/name triple. The column is an organisation code, though, and those live in FOT_Location as LocID, LocCode and LocName. So a location code finds nothing. I will point the query, the DataSetLoad table name and the row field names at FOT_Location. I keep the htRel key and the three-element array shape, so the callers that read htRel probably don't need to change. I still want to check that nothing else reads the table name or the old column names.

The test ImportedLinesJoinTheSheet currently seeds a FOT_RelatedUnit row. That would no longer be found, so it has to insert a FOT_Location row instead: LocID 82, LocCode 'R82', LocName 导入店, plus an OrgID of 1, since location rows carry one. The CSV stays the same. The test should show that a line keyed by a location code is resolved and joins the sheet.